The AR editor code in the Sydenor.Backend.AR namespace is being moved off the old application model layer: the AR config, application model, ModelData and UI scene types are going away in favour of AR-specific data and asset classes. This file still imports those namespaces and, after the reshuffle, its unqualified calls to the physics raycast helper no longer resolve to the intended Utils.PhysicsUtils. The file should build cleanly against the new layout. It should depend only on what it actually uses, and placing a model on the ground and checking its footprint should behave exactly as before.

This file lives in Sydenor.Backend.AR. It imports Sydenor.Backend.AR.Config, Sydenor.Backend.AR.Model.Application, Sydenor.ModelData, Sydenor.ModelData.Models and Sydenor.UI.Scenes. In the ground-placement code it computes a base point from SceneController.GetWorldPosition(model.Frame, model.PositionOffset.x) and lifts it by Vector3.up * 10. It casts one ray downward through Utils.PhysicsUtils.RaycastAllHitsWithinCollider, with a distance of 100, RaycastEnvironmentMask and QueryTriggerInteraction.Collide. For the footprint check it then casts four more rays (f, b, r, l), one per side of the point. If any of those comes back with no hits, the check fails.

The surrounding work moves the AR model to its own types, such as ARModelEditor, ARAssetsManager and the serialization DTOs, and drops the old application model. Those five usings now point at namespaces this file no longer needs, and some of them may no longer exist, so I am removing them. The unqualified Utils is the subtler problem. Inside namespace Sydenor.Backend.AR, the compiler looks up Utils through the enclosing namespaces before reaching the global one. Some Sydenor-level Utils, probably introduced or made visible by the reorganisation, would now be picked up instead of the top-level Utils namespace that holds PhysicsUtils.

I could rename the other Utils or add a using alias. Renaming reaches into code I don't own here. An alias adds one more import for what are only five call sites. Writing global::Utils.PhysicsUtils at each call is explicit and local, and it can't be shadowed again by a later namespace addition. It is also the standard C# way to escape enclosing-namespace lookup.

Nothing about behaviour should change. The mask, the trigger interaction, the 100 distance, the +10 offset and the "any side empty" failure rule all stay as they are. I still need to check the rest of the file for any other reference that relied on the removed usings, since only a build will confirm that. A test should pin down the outcome: a model over a collider gets hits in all four directions, and a model near an edge fails when one side misses.